On the new invoice page, a time entry that was included in the invoice disappears when the from or to date changes. It is cleared from the included list but never appears among the unbilled entries. It should be offered again as unbilled, and the unbilled count should go up by one.

Both date setters, SelectedFromDate and the one that notifies SelectedToDate, do the same thing once _isDataLoaded is true. They call UpdateUnbilledEntries first and then ClearIncludedEntries. The unbilled list is therefore built while the included entries still count as included, and those entries are left out. Then they are cleared from the included list too, so they end up in neither list until something else triggers a recompute. The comment in the from-date setter describes this as intended, but the result is a lost entry. I will swap the two calls in both setters so the clearing happens first. I will also rewrite that comment to match. I only reorder the calls and leave the _isDataLoaded guard as it is, because it still protects against null lists before loading finishes.

A UI test should do the following. Pick a client, add a time entry by hand through the time entry page so that HasIncludedTimeEntries is true, and read the number out of UnbilledTimeEntriesInfo. Then move SelectedFromDate back one day and check that the number is one higher.